Local variable names in the U-value form code are misleading, which makes the export and comparison logic harder to follow. In the export overload, an export category selector is called `selectCategoryModify`. In the modify overload, the selector is called `elementKind`. The list of checked elements is called `element`, and its row item is `temp`. The gbXML object is called `listState`, and the "row found in model" marker is a bare `flag`. I want each name to say what it holds, so readers and reviewers can follow the code. Behaviour must not change at all: same dialogs, same exported file, same row highlighting.

This form has two ways to set up the element browser, and both build a category selector and pass it to `elementBrowser2.Init`. The export overload creates a `SelectCategoryForExport` but stores it in `selectCategoryModify`, a name that points to the other overload. The modify overload stores its `SelectCategoryInhWall` in `elementKind`, which sounds like an enum or a kind value rather than a selector object. Both objects fill the same role in the `Init` call, so I'll call both `selectCategory`. The concrete type on each declaration already tells them apart, and the shared name shows the two overloads are parallel.

In the save handler, the code walks the checked rows. It pulls the `ElementInfoCS` from the hidden "AGAElementHid" column into `temp` and adds `temp.Element` to a `List<Element>` named `element`. The singular name for a collection is the most misleading part. Right next to it, `elements` already names the `List<ElementInfoCS>` parameter of the browser overloads, so someone reading quickly could mix them up. These are separate methods, though, so there's no clash in scope. I'll rename the list to `elements` and the row value to `elementInfo`. The `gbXML` instance `listState` is not a state of anything. It is the object whose `list` gets the construction data and is then serialized to the chosen file, so `exportData` fits. The serializer is built from `exportData.GetType()` and serializes the same instance, so both uses must follow the rename.

In the comparison block, `flag` is set when a row's category, family and type match, case-insensitively, an entry in `_modelElements`. The comment says all three values must also be non-empty. The `if` then styles the cells of that row. I'll name it `isElementInCurrentModel` so the condition reads as what it checks. There is a separate `flag` parameter in the modify overload that is passed to the browser. I'll leave that one alone. It is part of a signature, and its meaning comes from `elementBrowser2.Init`, which I'd need to look at before renaming it.

I'm keeping this to local variables. Renaming parameters, fields, or types like `gbXML` would reach callers or serialization output and go beyond a readability cleanup. The XML root name probably comes from the type, not from the variable, so a local rename can't change the file format. I also won't fix the other things I notice, like the missing null check on the `as ElementInfoCS` cast or `ToLower` being used for comparisons. Those are behaviour changes and should be done separately.

For edge cases, I need each rename to cover every use within its scope, or the build will fail, which at least catches mistakes. The only real trap is accidentally picking up a same-named identifier in a wider scope. `elements` in the save handler does not overlap the overload parameters, because they are in different methods. `selectCategory` is also local to each overload, so no problem there.

To test, I'll check that the code compiles. Then I'll export a few checked rows and compare the resulting XML byte for byte with an export made before the change. I'll also confirm that cancelling still returns `DialogResult.Cancel` when `Init` fails, and that rows matching the model are still styled the same way in the grid.